When a plate layout file is loaded in the plate selection step, the plate it names is often not recognised, even when that plate is installed and available. The file's labware name is the plate id, but it is being checked against the labware type, so valid files fail to pick their plate. This happens for both the input and the output plate. The step also needs to build against the current shared labware model. Loading a file should select its plate whenever a plate with that id is available, and the plate's capacity should still be its smallest well's capacity.

Today both file-loading branches in the plate selection step ask the instrument configuration for available plates and keep the file's plate only if some available entry's LabwareType equals plateFile.PhysicalLayout.LabwareName. Right after that, the same LabwareName is passed to GetPlateFromDB, which treats it as a plate identifier. The two uses disagree. GetPlateFromDB treats the file's LabwareName as the plate id, so the availability check compares an id with a type. A plate whose id differs from its type string is rejected even when it is installed. The fix is to compare against LabwareAvailability.LabwareId in both branches, the input one and the output one, and to correct the comment so it describes the id comparison.

I could instead relax the test or match on either field, but that would admit a file whose name only happens to equal a type string. GetPlateFromDB would then be asked for an id that may not exist. Matching on the id alone keeps the availability check and the database lookup consistent. The comment says the other branches compare the file's LabwareType with the selected LabwareName; those stay as they are.

The shared model seems to be shifting alongside this change: the directory settings gain a Name, and socket names are compared differently. The capacity line needs an explicit conversion to double inside Min, probably because the well's Capacity type no longer converts implicitly to the LabwareTO capacity. I should check the exact type of Capacity. If it is nullable, a direct cast would throw on a null well. The comparison still uses Equals, so it stays case-sensitive, and it would throw if LabwareId were null, just as the old code would with a null LabwareType. Min over an empty Wells collection still throws; that behaviour is unchanged and outside this task. The Contains check before Insert(0, …) stays, so a plate already in the list is not added again.

Tests should load an input file and an output file whose LabwareName matches an available LabwareId but no LabwareType, and assert that the plate is inserted at the top of the list. They should also check that a name matching only a type is not accepted. A plate with wells of 200, 200 and 150 should still report a capacity of 150. Loading the same file twice should leave one entry.